Turning on multisampling with a high quality setting can make device creation fail, because the requested quality is capped at the reported level count, which is one past the highest valid index. Resizing the back buffer can also fail, because the hit-test surfaces are still alive when the device is reset. Both paths should work reliably for any multisample settings and any resize.

In device setup, CheckDeviceMultisampleType reports qualityLevels, which is a count of levels. Valid MultiSampleQuality values run from zero to qualityLevels minus one. The current clamp, Math.Min(settings.MultiSampleQuality, qualityLevels), lets the value reach qualityLevels itself. When the user asks for the maximum, we pass an out-of-range quality and DeviceEx creation probably fails. Clamping to qualityLevels - 1 fixes that. The outer Math.Max(0, …) already covers a negative setting and the unlikely case where qualityLevels is zero. I am also updating the comment to say the value is clamped below the count, not to it.

In the resize path we currently call _device.Reset before disposing _renderTargetHitTest and _depthHitTest. Those surfaces are explicitly created resources tied to the old back buffer. A D3D9 reset generally requires such resources to be released first, so disposing them afterwards is too late. I am moving both Utilities.Dispose calls ahead of the Reset. GetHitTestRenderTarget recreates them lazily, so nothing else should need to change. It is still worth checking whether any other resources are created against the device and would also need releasing before Reset. Tests should confirm two things: the device is created when the requested quality equals or exceeds the reported count, and repeated resizes succeed after hit-testing has allocated its surfaces.